The rectangle helpers for the safe-zone overlay, GetSrcRectangle and the screen-space rectangle method below it, are cluttered with explicit float casts. None of these casts change the result, because each expression already promotes to float through a float literal, a float parameter or a float field. The extra parentheses make the scaling maths hard to read and hide where integer arithmetic really happens. I want these expressions tidied so the arithmetic reads plainly. The rectangles they return must stay exactly the same, so the overlay stays where it is on every display size.

GetSrcRectangle works out backShift, backgroundScale and the size of the returned rectangle using casts like (float)backgroundTexture.Height and (float)zone.Width. In each case the other operand is already a float, either 600.0f, zoneScale or backgroundScale. C# promotes the int operand to float anyway, so the casts do nothing. The same is true of the width and height in the screen rectangle, where zoneScale, SCREEN_SCALE and scale make the product float. The centre vector is a subtler case. The cast there wraps Viewport.Height / 2 after the division, so the integer division has already happened and the cast only repeats the implicit int-to-float conversion the Vector2 constructor does. Dropping it changes nothing. The Width component already has no cast, so dropping it also makes the two arguments read the same way.

I am taking only the casts out, not rewriting the expressions. Changing the order of operations or moving the float conversion earlier would shift results at the margins. For example, casting before dividing the viewport size, or turning halfWidthf into true float halves, would move pixels on odd-sized textures or viewports. That is a behaviour change, not a cleanup, so I leave it alone. Every integer division and every (int) truncation stays where it is.

Since the aim is identical output, a test should compare the rectangles returned before and after the cleanup. It should cover background textures whose height is not 600 and zones with odd widths and heights. It should use a viewport with an odd height, which is where a misplaced cast around the centre calculation would show up. Nothing else in the file needs to change.